The cloud-upload error test in DrawViewTests repeats a long window and dialog setup by hand, including a reflection hack that swaps the window's storage provider. This makes the test hard to read and easy to drift from other draw-view tests. It should use the same shared setup as the other tests, and what it checks should stay the same.

Today AnExportSharedToTheCloudShowsTheProgramsUploadError does all its setup inline. It calls TestSetup.Start, builds a Grid overlay inside a Window and shows it, and assigns a new DialogService. It wires the dialogs with TestSetup.Dialogs and points Projects.ProjectsTests.Picker.Target at the output file. It then uses reflection to write a DispatchProxy IStorageProvider into TopLevel's private _storageProvider field, and finally sets the window's DataContext to the opened view model. The rest of the test only needs the overlay, and probably other tests in the file do this same setup.

I'll replace that block with a call to the file's Shown(vm, output) helper. It returns the overlay, so I only build the output path and the view model first. I still need to confirm that Shown does every step the inline code did: Start, the DialogService, the dialogs, the picker target, the storage provider swap and the DataContext. Otherwise the upload error may never appear. The assertions stay as they are, so the test should still pin down that the program's upload error shows on the overlay.